Casting Ore Blast at iron ore with only a horn pickaxe is refused with a message saying an Iron pickaxe or better is required. Iron ore should become reachable one tier earlier, with a Bronze pickaxe. The refusal text should name that tier, so players know which tool to get.

Today the Ore Blast test raises Mining to 20, casts at the iron spot with a horn pickaxe and expects the refusal "Требуется Железная кирка или лучше (в инвентаре: Кирка из рога)". That means iron ore is gated behind an iron pickaxe, which is circular: the player can't mine iron without the tool made from it. The fix belongs in the ore-to-minimum-tool mapping that Ore Blast (and probably ordinary mining) checks. Iron's entry should point to the bronze tier. I won't just rewrite the message string, because the message is built from the required tool's name.

The test then only needs its expected text updated to "Бронзовая кирка". The horn pickaxe is still below the new tier, so the cast is still refused. The level check at 20 Mining stays as it is. Other places that assume iron needs an iron pickaxe, such as tooltips, other tests and manual mining, still need a look so they stay consistent. A positive case would also be worth adding: a bronze pickaxe should blast iron successfully.